The settings getters that read flags, the port number and the minimum stable weight from the settings store wrap every lookup in a cast to object followed by an "as string" conversion before falling back to a default. The same pointless casts appear in a few other places, around the font install and uninstall results and a DBNull comparison. They add noise, hide the real types and make the defaults harder to read. The code should say plainly what it does, with every default and every parse-failure value left exactly as it is today.

Each getter in this settings class follows the same pattern. It reads Instance[key], casts the result to object, converts it back with "as string", and then applies a null-coalescing default before calling Boolean.TryParse, Int32.TryParse or Decimal.TryParse. When the parse fails it sets a fixed fallback. For the booleans that fallback is false. PortName uses "21" for a missing key and 0 for text that does not parse. MinStableWeightName uses "0.0" and 0.0m, and parses with AllowLeadingSign and AllowDecimalPoint through NumericInputForm.FormatInfo.

The round trip through object does nothing useful. The indexer's result can be passed straight to TryParse's string parameter and coalesced with a string literal, so it must already be typed as string. For a string, converting to object and back with "as string" gives the same reference, and a null stays null. Dropping the casts therefore keeps behaviour identical: a missing key still reaches the literal default, and a stored value is still parsed as-is. The comments about missing keys falling back to "False" and about the port defaulting to 21 stay true and stay in place.

I considered going further and folding the many near-identical boolean getters into one helper. The code invites it, because they differ only in the key name and, for EnableBeeper, the case of the default literal. I am deliberately not doing that here. The goal is to remove the noise without touching structure, and a helper would need its own review of default handling. That matters for the two getters whose defaults differ: the port, and the decimal with its own number styles and format info. For now each getter keeps its own line, with only the cast removed.

A few edge cases matter. EnableBeeper uses a lowercase "false" as its default while the others use "False". Boolean.TryParse is case-insensitive, so both work, and I leave the literal alone. The port getter's split between 21 for a missing key and 0 for unparseable text must survive exactly, and it does, because only the expression feeding TryParse changes. The decimal getter keeps its styles and format info untouched, so values written by the setter still read back the same.

The same cleanup applies elsewhere. In the font handling, the results of FontManager.AutoInstall and FontManager.AutoUninstall are cast to int before being logged. I want to drop those casts, but I still need to check the return type. If it is int, the cast is redundant. If it is an enum, the log text would switch from a number to a name, which is harmless but visible. In the print-count logic, SelectedProduct["SPPrintCountField"] is compared against (object)DBNull.Value. The row indexer probably returns object, and in that case the comparison is reference equality with or without the cast, so removing it does not change the check. The (int) casts on that value remain and still need the column to hold an int.

Tests should pin down the defaults for each getter. A missing key should give false for every boolean, 21 for the port and 0.0m for the weight. Unparseable text should give false, 0 and 0.0m. "True" and "true" should both read as true, especially for EnableBeeper. A decimal with a leading minus should parse, and one with a group separator should fall back to 0.0m. On the print path, a DBNull or -1 in SPPrintCountField should keep the project default, and 0 or more should override it.